The cloud spawner still uses a leftover explicit `(GameObject)` cast around `Instantiate` when it spawns a cloud. The generic overload already returns the prefab's type, so the cast is noise. Remove it so the spawn line reads cleanly and matches the cleanup being done across the other spawning and trigger scripts.

In the spawn coroutine of `cloudGene`, after waiting `timerSpawn` seconds and picking a new random delay, the code instantiates `nuage_pref` at `triggerStart`'s position and casts the result to `GameObject`. If `nuage_pref` is typed as `GameObject`, which the direct assignment to a `GameObject` variable probably implies, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. That makes the cast redundant. It is probably a habit left from the old non-generic API that returned `Object`. I drop the cast rather than switching to `as GameObject`, because the cast adds no checking once the return type is already right.

Nothing else in the method changes. The position, rotation, and z-offset range drawn from the `BoxCollider` size all stay as they are. If `nuage_pref` were declared as a plain `Object`, the line would stop compiling, so I need to confirm its field type. The same cleanup goes into `WaveManager` and `farmDoor`, and the other scripts drop their redundant `(bool)` casts and the doubled `.gameObject`. A compile check plus a play-mode spawn that confirms clouds still appear is enough to cover this.